Reloading the game's data tables from JSON leaves stale or duplicated entries in most tables. Only achievements, collections and costumes are reset first. Every table the loader fills should start empty on reload, so that reloaded data matches the new JSON exactly.

The loader already carries a comment saying it clears tables first in case of a reload. Before deserializing textData, though, it only empties achievementTable, collectionTable and costumeTable. The other containers it probably fills are achievementTable_byType, itemTable, collectionSetTable, cityTable, sideCityTable with its sideCityTable_StartEndPairs, regionTable, shopSaleTable, and the game center leaderboard and achievement tables including the byType index. These keep their old contents. On a second load this probably means duplicate-key exceptions for dictionaries, duplicated entries for lists, and leftover rows that were deleted from the JSON.

The simplest fix follows the existing pattern: clear every table at the same point. Derived indexes such as the byType maps and the start/end pairs must be cleared too, or they will point at stale objects. I still need to check that no table filled later in the method is missing from the list. A test should load the data twice, or load it with an entry removed the second time, and confirm that counts and contents match a single fresh load with no exception thrown.